The AHU test that covers sensors, air quality, RS485 and Ethernet runs as one long test. If one step fails, the steps after it never run, so the result does not say which screen broke. The test also leaves the simulated unit with whatever values it wrote, and later tests start from that changed state. A few firmware tests reset single registers by hand to cope with this. Each AHU settings screen should be checked in its own test. Every test should leave the simulated unit exactly as it found it, so tests stay independent whatever order they run in.

Today AhuSensorsAirQualityRs485AndEthernet opens the "ahu" unit once. It goes to the Sensors screen and waits for P_MaxCO2_Int to read 2000, then steps back and opens each of the air quality, RS485 and Ethernet screens in turn through Item, calling Back between them. Along the way it writes a CO2 set point of 900 and an RS485 address of 4. It checks the CO2 write only with "register 0x1A is no longer 800", and it checks the RS485 write by waiting for byte 0xA5 to become 5. Close only pops to the root and removes the saved device. Nothing puts the unit's Table back, so those writes survive into whatever test runs next.

The firmware tests already show this problem. Both the plain update test and the damaged-packet test set unit.Table[0x86][1] back to 3 by hand in their finally blocks, because the update moves that byte to 4. That patches one register that someone noticed. Any other test that writes to the unit has the same leak, and nobody resets it.

I want the restore to happen in one place and not per test. Open is the natural spot to take a snapshot. It has just picked the unit from TestProgram.Units, and no screen has touched it yet. Under lock (unit) I copy Table into a static dictionary, and I copy each byte array with ToArray. That copy has to be deep, because the tests change values in place. The firmware cleanup writes to Table[0x86][1] directly, so a shallow copy would hold the same arrays and restore nothing. Close then clears Table and puts every saved entry back, again under the lock, because the simulated unit probably answers requests on another thread. I do the restore before leaving the page. Clearing the table and refilling it also removes any keys a test may have added. With this in place, the hand-written 0x86 resets in the two firmware tests are no longer needed. The damaged-packet test still resets DamagedPacket to -1 itself, because that is a field on the unit and not part of Table.

Next I split the combined test into four tests, one per screen. Each one opens the device, reaches its screen through Setting, and closes in a finally block. The Back and Item hopping goes away, so a failure on the RS485 screen no longer hides the Ethernet check. It also means each test starts from the unit's original values, which a combined test never could.

With a known starting state I can make the checks tighter. The CO2 check becomes "register 0x1A equals 900", not "no longer 800", so a wrong value written by the app now fails the test. The Ethernet check also requires P_ETHR_DHCP == 1 alongside the IP and subnet mask. The RS485 check stays the same: the address must read 0 first, and byte 0xA5 must be 5 after the slider sends 4. Because of the restore, that read of 0 now holds even when another test has written the address earlier in the same run.

One edge to keep in mind is that the table field is static and each Open overwrites it. That is fine, because every test pairs one Open with one Close and does not nest them. Each new test should pin down that its value is read or written correctly on its own. The restore itself is proven indirectly: a test that reads a value another test has written will still pass.